The host's show output reports the screen, texts, guide icons, next block and music, but it says nothing about effect sounds. Anyone driving the game through the host's commands cannot tell whether a step, a failure or a menu press made a sound. Deleting saved data is also only possible by reaching into the data controller directly, with no command for it. Show should list the effect sounds played since the previous show, and the host should accept a delete-data command.

Today Show ends with a music line taken from the SoundController's bgmSource, and nothing reports the fxSource. The tests get around this by reading fxSource.oneShotCount and lastOneShot themselves and comparing counts by hand. I want Show to add an "effects:" line naming the one-shot clips, taken from fxSource.oneShots. Listing every clip since the game started would soon be noise. I'll keep a counter in GameHost, effectsShown, holding how many clips the last show has already named. Each Show then prints only the clips past that index, joined by commas, or "none" if there are none, and moves the counter to the current count. Start resets the counter to zero, so it stays in line after a restart. This assumes oneShots is probably cleared again when the engine resets; that still needs a check.

Delete-data becomes one more case in the command switch, run through Apply with the DataController's DeleteData, next to the other option commands. The tests change to match. A test helper takes the last line of Show and strips the "effects: " prefix. The sound test should then pin down four things: a tap names stepSound, a wrong tap ends with failSound, a menu press ends with menuSound, and after sound is switched off the next show reports "none". The save test should call the new delete-data command instead of the controller.